The Modules event sink in JalraLor cannot do its job. IModulesEvents_SinkHelper implements IModulesEvents, but it has nowhere to keep the connection-point cookie or the handlers that subscribers attach. So an add/remove event provider for modules cannot register a callback, or later unadvise, through it. The Activities and ResourcesWithTimeConstraints sink helpers are being brought up to the same standard. Modules should work the same way. Each Before/After Create/Delete/Modify notification for every object kind the interface covers should reach whatever handler a client has subscribed, and nothing should happen when no handler is attached.

IModulesEvents_SinkHelper is a sealed partial class marked hidden in the type library. It implements IModulesEvents, and it carries a doc comment saying the string passed with every Modify event goes to the handler unchanged. Nothing in the class holds per-event handler state or the cookie returned when the sink is advised to the server's connection point. The provider side probably expects to read and write such members. The other partial part of this class probably forwards each interface method to a handler. Both still need a look, but neither can work against a class with no storage.

The event surface is regular. There are six phases: AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify. Each phase applies to twelve object kinds: Module, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithProblems, ObjectWithSize, ObjectWithTags, ObjectWithTimePreferences, ObjectWithUserText, ObjectWithWeekPattern, Resource and SchedulableObject. That makes seventy-two delegate slots plus one int for m_dwCookie. The matching delegate types, such as IModulesEvents_AfterCreateModuleEventHandler, are being declared alongside as ComVisible(false). Their shapes differ. The AfterCreate handlers receive the created object as an interface. The AfterDelete handlers receive an ObjectId and a HostKey, both as BStr. The field types therefore have to match each delegate exactly. A shared Action-style type will not do.

I am going with one public field per event, named m_<Event>Delegate, plus a public m_dwCookie. This follows the usual COM event sink helper layout, and the Activities and ResourcesWithTimeConstraints sink helpers are getting the same layout now. A single dictionary keyed by event name would be shorter. But it would lose the typed signatures, force casts at every dispatch, and make Modules the odd one out among its siblings. Private fields behind properties would add nothing, because the provider class is the only real consumer and it works directly on these slots. I will keep the field names mechanical, with the event name between m_ and Delegate, so that the provider code can be matched by eye.

There are several edge cases. Every delegate field starts out null, so each dispatch has to check for null before invoking. An unsubscribed event must be a silent no-op on a server callback, not a NullReferenceException. I need to confirm that the methods in the other part of the class already do this. Several subscribers to one event will probably be merged into one multicast delegate by the provider. When the last one is removed, the field should go back to null, which also tells the provider when it can unadvise. m_dwCookie stays zero until an Advise succeeds. The provider should treat a zero cookie as "not connected" rather than calling Unadvise with it.

Other pieces still need checking. The provider class for IModulesEvents must actually assign these fields and the cookie. The delegate declarations file must cover all seventy-two events with the right parameter lists. The BeforeModify and AfterModify handlers presumably carry the string the doc comment describes, and I should confirm their parameter lists against the interface. The field order in the class does not matter to the compiler, but I want every interface event to have exactly one matching slot. I also want no slot left that no method uses.

For tests, I would construct the sink directly and assign a handler to one field, for example m_AfterDeleteModuleDelegate. Calling the matching interface method should deliver ObjectId and HostKey unchanged. A Modify event should pass its string through untouched. Calling a method whose delegate is null should do nothing. I would also check that m_dwCookie holds whatever value the provider stores, and that detaching a handler stops further delivery.